When the chart's configuration changes and the base handler throws, the cached queue dataset is never dropped, so the chart keeps using a dataset built for the old configuration. Likewise, a failure in the earlier catch block leaves a stale or half-built dataset in place. The cache should always be cleared in both cases so the next access rebuilds it cleanly.

Right now configurationDataChanged calls base.OnConfigurationDataChanged first and only afterwards sets m_dsQueue to null. If the base call throws, the reset is skipped and the next QueueData access reuses a dataset built for the previous configuration. I want the reset to happen no matter what, while still letting the exception propagate to whoever raised the event. Wrapping the base call in try/finally does exactly that. Swallowing the exception with a catch would hide real configuration errors, and moving the reset before the base call might let base logic touch QueueData and rebuild the dataset from the old settings.

The existing catch (Exception) block near line 129 is currently empty. Whatever it guards may have left m_dsQueue partly built, so I also null it there, which makes the next QueueData access start fresh instead of handing back a broken object.

A test should make the base handler throw and then check that m_dsQueue is null and that the exception still surfaces.